The body-aware path tuning shrinks settlers' capsule radius while it is active. When the plug-in shuts down, that shrunken radius can stay on the colliders instead of going back to the original value. Shutdown should hand back each capsule's original radius so that unloading the plug-in leaves the game's colliders as they were.

From the existing test, turning the tuning off already restores the capsule radius to 0.5, and turning it back on sets it to 0.46 after a frame. The missing piece is the plug-in's teardown path. If the plug-in goes away while the tuning is active, whatever remembers the original radii has to write them back. Otherwise settlers probably keep a tuned radius that nothing will ever revert. The toggle-off handler already restores the radius, so I want Shutdown in GalmeRex.BodyAwarePathTuning to reuse that same restore logic rather than keep a second copy of the stored radii.

For the test, I extend the existing scenario. I flip active back to true, run one frame and assert 0.46. Then I call Shutdown directly and assert the radius is 0.5 again. Shutdown is a non-public static, so the test reaches it through reflection: it looks up the type by name on the plug-in's assembly and invokes the method with BindingFlags.Static | BindingFlags.NonPublic. That needs a System.Reflection import. Whatever calls Shutdown in the plug-in's lifecycle still needs a look to confirm it is wired up.